When an invoice proof is printed again on the T70E2 or the WP-K650, it carries an extra "補印" line under the barcode that a first print does not have. The reprint mark is not wanted: a proof printed a second time should match the first print exactly. Callers that pass the reprint flag today should keep working unchanged.

Right now PrintInv_T70E2 and PrintInv_WPK650 both pass pbReprint through to PrintProof. PrintProof builds the 57mm layout, appends the barcode from lvPeriod, InvNO and RandomCode, and then, if pbReprint is true, adds "補印" and a line feed before the optional item block for a buyer with a BNo. That one conditional is the only place the flag affects the output. So the fix is to take pbReprint off PrintProof entirely and drop the conditional line, rather than keeping the parameter and leaving it unused inside the private helper. The two public entry points keep their pbReprint parameter so existing callers still compile. They simply stop forwarding it, and the T70E2 summary loses its note about the flag. This sits alongside a similar cleanup in the 58mm receipt path, where the extra head text printed above the receipt is being dropped. Callers of these printers probably still compute and pass the flag, and that is worth a quick look, but nothing there has to change for this to work.

A test should print the proof once with pbReprint false and once with it true, for the same invoice, and check that the two byte streams are identical and contain no "補印". It should do this both with and without a BNo, so the item block that follows the barcode is shown to be unaffected.